When registering students for tuition support, ticking "Chọn tất cả" and saving leaves the first student on the list unregistered, at least on Mono. Choosing every listed student should register all of them, including the first row, so no one is silently dropped.

The test helper DangKy opens the add dialog, picks a class, lists the students and ticks each code in Ma_svs one by one through P7Data.Tick, then saves. That route never exercises the "select all" checkbox, and that is where the fault is. After the list is filled, the grid's editor is probably still open on the first row's tick box. When chkAllSV sets every visible row, Mono's grid later commits that pending edit and writes the old value back over the first row, so it comes out unticked. The fix belongs in the dialog: call grdDanhSachSinhVien.EndEdit() before looping over the DataView, rather than have the test work around the grid's state.

For the test, I let DangKy take Nothing to mean "check chkAllSV instead of ticking codes", and iterate over an empty array in that case so the existing callers stay unchanged. The new fact calls DangKy(Nothing) and asserts that svDanhSachHoTroHocPhi holds six rows for ID_sv 7101 to 7106. That pins down that the first student is included.